The service state poller in the robot agent misspells "polling" as "pooling" throughout. The public state-change event is called Pooling_StateChanged, the stop token field follows the same misspelling, and so does the class summary. The word suggests object or connection pooling, which this class has nothing to do with. It sits right beside correctly named members such as StartPolling, StopPolling and _taskPolling, so readers and subscribers get confused. I want the event, its subscribers and the related internals to say "polling" consistently, so view models subscribe to Polling_StateChanged. Polling behaviour must stay exactly as it is.

ServiceInstanceManager runs one loop per process. The summary says it polls the service state every 5 seconds, and the loop compares each result with the stored _serviceStateModel through IsSameState and raises the event only when the state differs. The loop waits on a token linked from two sources. _ctsStopPooling ends the loop, and _ctsForceRefresh only ends the current wait. After a forced refresh the loop checks whether the stop source was cancelled, and if not it makes a new refresh source and a new linked token. StopPolling cancels the stop source and blocks on _taskPolling. The same stop token is also passed to the Task.Run that calls Client.AcquireServerLicense.

The problem is only in naming. Someone wrote "Pooling" where "Polling" was meant, in the event, in the stop token field and in the doc comment. The other members already say "polling", so the class mixes two spellings for one idea. Because the event is public, the misspelling also spreads to every subscriber. BaseViewModel hooks it in its constructor with a private handler of the same misspelled name, and unhooks it in its cleanup method.

I am going to rename everything outright rather than keep Pooling_StateChanged as an obsolete alias that forwards to a correctly named event. An alias would leave two names for one event on a small public class, and the forwarding add and remove accessors are easy to get subtly wrong. The subscribers I know of are in this project and will be renamed together. If anything outside the agent subscribes by name, it would stop compiling, so that needs a search before I commit to the plain rename. I keep the field rename to _ctsStopPolling separate from any logic change. The linked-token setup, the IsCancellationRequested check, the cancellation passed to Task.Run, and the rule that _shouldAcquireLicense is cleared only on success all stay exactly as they are. The comment about StopPolling deadlocking when called from a thread the loop waits on stays too.

The edge cases are mostly about missing a spot. The field appears in StartPolling, in the forced-refresh branch, in StopPolling and in the license acquisition, and all of these must change together or the build fails. Event subscription is by name, so BaseViewModel must change in both the += and the -= places. Otherwise the unsubscribe would not compile, or, if someone half-fixed it, the view model would leak its subscription. I am renaming the handler in BaseViewModel to match, for readability.

A test should show that nothing changed except the name. It should subscribe to Polling_StateChanged, force a state difference, and check that the handler runs exactly once per change and not when IsSameState reports the same state. A second check should confirm that after the view model's cleanup runs, further state changes no longer reach its handler.